When the Silverlight app hits an unhandled exception, the page is supposed to show the error. But messages containing backslashes or bare line breaks produce broken script, so the browser reports a script error instead of the real message. Every exception message should reach the page.

The unhandled-exception handler joins the exception message and stack trace, then builds a JavaScript throw statement and passes it to HtmlPage.Window.Eval, with the text inside a double-quoted string literal. Before that it swaps double quotes for single quotes and replaces Environment.NewLine with a literal \n. That covers only part of what can break the literal. A backslash in the text, such as a Windows path in a stack trace, is read by the script parser as an escape. A lone "\n" or "\r" that doesn't match Environment.NewLine stays as a raw line break and ends the string early.

So I escape backslashes first, and it has to come first, or it would double the backslashes that the newline replacements add. Then I keep the quote swap. Then I turn "\r\n", then a lone "\n", then a lone "\r" into \n. Doing "\r\n" first keeps a Windows line ending as one break instead of two. I'm not relying on Environment.NewLine, since the text may mix line-ending styles.

A test should feed a message that has backslashes, double quotes, "\r\n", a bare "\n" and a bare "\r". It should check that the generated script is a single valid string literal that shows the original text.